Fetching a single invoice can pick up the wrong table from the back-office result. If the DataSet contains an "InvoiceHistoryLine" table and it comes before the header table, that line table is treated as the invoice. The header table should be found regardless of table order.

Right now GetInvoiceHandler takes the first table in RealTimeDataSet.Tables whose name contains "InvoiceHistory", ignoring case. Because "InvoiceHistoryLine" also contains that substring, which table it picks depends on the order of tables in the DataSet. The existing comment even admits this. When the line table comes first, the handler reads line rows as the invoice header. The row-count check that follows, which treats no rows as "no such invoice", then also runs against the wrong table. I keep the case-insensitive substring match, since table names may vary in case or carry prefixes. I add an exclusion for names that contain "InvoiceHistoryLine". That is the smallest fix and keeps the existing behaviour for every other name.

The invoice collection handler uses the same pattern with "InvoiceHistory" and "InvoiceHistoryLine", and the two order handlers use it with "OrderHistory" and "OrderHistoryLine", so I change them the same way. A test should put the line table before the header table and check that the header table is chosen. It should also check that a DataSet holding only a line table is treated as having no invoice table.